When I open a recording that another program is holding open, the viewer fails instead of telling me. It should show a message explaining the problem, put the cursor back to normal, and leave nothing marked as opened, so I can close the other program and try again.

The open path calls Plot.Close_ECG and then assigns Globals.ECGexam from Utility.ECG_File_Info(stt) with nothing around it. If the file is locked by another process, the read probably throws, and the exception escapes the open routine. The wait cursor stays set on Globals._frmMain. I want to catch that exception right at the ECG_File_Info call, reset the cursor to default, show the exception's message in a MessageBox, and return. This happens before anything sets Globals.bOpened, the same way the existing zero-duration check exits early. I'm not adding a general handler further up, because the cursor cleanup and "nothing opened" state belong at this step.

The test builds a recording and holds it with FileShare.None while calling Jobs.Open. Afterwards it asserts that exactly one message was raised, that bOpened is false, and that the cursor is back to default. After that, a normal open of a short file should still succeed.